Restoring a conditional branching and restoring a probabilistic branching each rebuild, on their own, the list of simple relationships between the ends of the removed associations. The two loops are identical, so any fix to how those relationships are looked up has to be made twice. I want this lookup to exist in one shared place so the two restore paths cannot drift apart.

Right now the conditional option's restore routine loops over the AssociationInfo entries. For each one it maps From and To through converter.RelationshipAnchor, asks project.AssociationFor for the association, and casts its Relationship to SimpleRelationship before handing the list to controller.AddConditionalBranching. The probabilistic restore routine, RestoreBranching, does the same loop over oldInfos before calling AddProbabilisticBranching. I will put a protected static helper on the shared base class, PathManagerBranchingOption, taking the project, the converter and an IList<AssociationInfo>. Each restore path then makes one call to it. Since the probabilistic code passes a List<AssociationInfo>, IList fits both callers. I think a static helper on the base is a better fit than an extension method or a converter method, because the lookup belongs to the branching options.

Nothing should change in behaviour. Each caller keeps its own early return on an empty list. The cast is still unchecked, so a non-simple relationship fails the same way it did before. The probabilistic file also has to change so that it calls the helper. Its class presumably derives from the same base, which I still need to confirm. A test should check that undoing each branching kind still restores the same relationships in the same order.